A normal (non-preview) start goes straight to the main test window. There is no bootstrap splash, and a technician has no chance to sign in, so the app always runs as the portable, no-login mode. The normal start should show the startup splash. When no session is saved, it should then offer a login, and dismissing the login should keep portable mode working.

In the non-preview path, Program reads `--preview`, works out `showAio` from `WinPeBootstrap.IsWinPe`, and moves on to launch the main form. Nothing runs a splash or asks for credentials before that. Meanwhile `QuickTestForm` now reads `_settings.HasPersistentSession` to show the technician's name or "PORTÁTIL · SEM LOGIN". It also syncs with the portal. Those only mean something if a login can happen first. So before `showAio` is computed, I show `SplashForm` modally inside `!preview`, and it presumably runs the WinPE bootstrap. Then, only if `initialSettings.HasPersistentSession` is false, I show `LoginForm` modally with `initialSettings`.

I deliberately ignore the login dialog's result. Closing it simply continues, and the form falls back to portable mode. Preview keeps skipping both dialogs, just as it already skips AIO. I am assuming `LoginForm` writes the session into the same `initialSettings` instance, and I still need to confirm that. A test should pin down three cases. Preview never shows the splash or the login. A saved session skips the login. A cancelled login still opens the main form in portable mode.